The helper that joins a list of CGI parameters into one request body is named `CombainCGIParms`, a misspelling of "Combine". Every camera control class uses it when it queues requests such as set_camfunc, image_adjust, privacymode, set_vmdarea, set_vmdplay, set_viqs, set_imgmode and the set_h264 family. The typo spreads to each new call site and makes the helper harder to find by search. I want the helper and all its callers spelled correctly everywhere, with no change to the requests the console sends to cameras.

In this file, each settings block builds a temporary parameter list (`temp_parm`, or `arrayParam` in the image-mode path). It then increments a counter such as `iCGICnt`, appends a POST method and a CGI path, and passes the list through `CombainCGIParms` to produce the body string. Most blocks clear the list straight after the call. The two image_adjust blocks call the helper twice on the same list before clearing, so the same body is queued twice. The helper's name is the only problem. The name is misspelled, and the same misspelling shows up at call sites in several sibling camera control classes in the same namespace.

The misspelling probably came from one early definition and was copied into every new camera model's class. Nothing here is a runtime fault. The cost is in reading the code and searching it: someone looking for "Combine" misses every one of these sites, and the next person to add a model will copy the wrong spelling again.

I am renaming every call here to `CombineCGIParms` and making the same edit in the other camera control classes that use the helper, including the set_h264, set_h264_2, set_h264_3, set_h264_4, setdata and set_basic paths. The helper's definition also has to be renamed. It probably sits in a shared base class, but I still need to locate it and confirm that no other definition or overload with the old spelling remains. The code offers one other option: keep `CombainCGIParms` as a forwarding method, possibly marked obsolete, and rename only some callers. I don't think that is worth it. All call sites sit in this namespace and I can change them together, so a leftover alias would just keep two names alive for the same helper. If the helper turns out to be part of an API used outside this project, that decision needs another look.

This is a pure rename, so the order of operations has to stay exactly as it is. In the image_adjust blocks both calls happen before `temp_parm.Clear()`, and the two queued bodies must stay identical. Each counter increment and each method, name and parameter append keeps its position, so the parallel lists stay aligned index by index. I won't rewrite the mixed tab and space indentation around these calls. Doing so would bury the rename under whitespace noise.

Besides the definition, I need to search the whole solution for the old spelling in strings, reflection lookups, comments and documentation. A compile catches direct calls, but it won't catch a name-based lookup or a reference in a comment. Any other assembly or generated file that binds to the helper by name needs the same check.

For tests, the build is the first check: every reference to the old name must fail to resolve, and none may remain. Beyond that, a test should feed a fixed parameter list through the renamed helper and assert that the joined body is byte-for-byte the same as before. A second test should drive one of these settings builders, such as the image_adjust path, and pin the resulting sequence of method codes, CGI names and parameter strings. That includes the duplicated image_adjust entry, so the sequence proves the rename changed nothing that goes over the wire.